The log viewer still builds against the old Ciloci.Flee expression library. We want it to use the newer Flee package, whose public types live in a different namespace. The viewer's filter expressions and the small Flee test methods should compile and behave as before.

The test helpers Test1, Test1A and Test1B each build a fully qualified Ciloci.Flee.ExpressionContext. They add variables and imported types, call CompileDynamic, and evaluate the result. The newer Flee package exposes ExpressionContext under Flee.PublicTypes instead. So after the package reference changes, these qualified names no longer resolve, and neither do the using Ciloci.Flee directives in the viewer's other source files. I keep the fully qualified form in the tests and only change the namespace prefix, rather than adding a using directive. That keeps the edit minimal and matches how the tests are already written.

The calls used here are Variables.Add, Imports.AddType, Imports.ImportBuiltinTypes, CompileDynamic and Evaluate. Whether they keep the same names and semantics in the new package still needs a look. One semantic to recheck is Test1's single-equals comparison of the string form of i with "32". Test1B's ordering comparison between imported log4net Level members also needs rechecking. Other files importing Ciloci.Flee, and the project or package references, also need updating. A test should pin down that these three expressions evaluate to the same values as before.